Tests today have no way to drive the game end to end the way a player starts it. They cannot launch it the way README documents, feed it commands and read back what it prints. Tests need that, and each run must keep its saves in its own scratch location so it never touches the real user's application data.

The test helper class can currently find the Assets folder and make scratch directories, but nothing runs the actual player executable. The new Player program reads commands from standard input, one per line, and prints the scene and visible texts after each. So the natural test hook is to spawn it as a child process with "dotnet Player.dll" and pipe input in. I would rather do this than call Program.Main in-process, because the engine's state (Application paths, QuitRequested, scenes) is static and would leak between tests. The working directory is the parent of Assets, so the program's FindAssets walk succeeds. Extra arguments such as --debug are passed through.

Saves live under the user's application data, and on Linux that probably follows XDG_CONFIG_HOME. I set that variable to a caller-supplied folder or a fresh scratch one, so that a test can reuse a folder across runs to check persistence. I read stderr asynchronously to avoid a pipe deadlock. I close stdin so the read loop ends. If the process has not exited 300000 ms after the output is read, I kill it and throw with the output so far. I return stdout followed by stderr. Tests should check the printed "> " echoes and scene output.